Moving a beam group gives the wrong secondary direction. It is currently built from the first and last node positions treated as vectors from the world origin, so it changes with where the frame array sits. It should follow the array's actual direction, perpendicular to world Y, so moves behave the same anywhere in the model.

Right now Move takes dir2 as the cross product of FirstNodes[0].Point and LastNodes[0].Point, both read as position vectors from the origin. That result depends on where the array is in world space: translate the whole frame array and dir2 swings to another direction, and if the two points are collinear with the origin it collapses to zero. GetMind then gets a meaningless second axis under DirectionControlMode.Both. What I want is a direction perpendicular to both world Y (dir1) and the array run. So I take the vector from the first node to the last node and cross dir1 with it.

One edge case still stands. If the first and last nodes line up vertically, or coincide, the cross product is zero, and I should check how GetMind handles a zero dir2. A test should place the same array at two different world offsets and confirm that Move gives the same dir2 for both. It should also confirm that dir2 is horizontal and at right angles to the array run.